When the user switches position source away from a Branelor puck that is not connected or connecting, the old puck is not disposed right away. Its disposal is queued on the main thread, so the puck briefly outlives the switch. A puck that never connected should be released immediately and deterministically, and a connected one should keep today's behaviour.

Today `Leave` checks whether the previous source is a `BranelorPositionSource` that is `Connected` or `Connecting`. If it is, it hooks `ConnectionStateChanged` so the puck is disposed on the main thread after its connection ends, behind the events it has already queued there. That path is right. If the puck isn't connected, though, it still goes through `BeginInvokeOnMainThread(puck.Dispose)`. Nothing was queued in that case, so deferring only delays cleanup. It also makes disposal timing depend on the main-thread loop. On top of that, `IMainThreadInvoker` is looked up even for sources that aren't pucks at all.

I'll compute `connected` once and move the invoker lookup inside the connected branch. In the not-connected case, I'll dispose the puck synchronously after `previous.Disconnect()`, not before. That way `Disconnect` runs on a live object, so ordering matters here.

A test should check three cases. A disconnected puck is disposed by the time `Leave` returns. A connected puck is disposed only after its state-change event. A non-puck source is only disconnected.